Scene UI classes and game managers identify themselves through a mix of overlapping type enums. Some use a shared class-type list, others use their own, each with a different naming style. This makes type checks between a UI and its manager fragile. I want one consistent scheme that keeps scene UI kinds and game manager kinds apart. The play scene UI should report and check types under that scheme. Spawning and clearing its pitch-zone ball objects should keep working unchanged.

Right now HDLSceneUI reports CLASS_TYPE.eCT_SCENEUI from GetClassType. When it fetches the game manager through GlobalData.GetGameManager, it compares that manager's type against CLASS_TYPE.eCT_SCENEMANAGER before casting to HDLSceneManager. Other scene UIs use SCENE_UI_CLASS, eCLASS_TYPE, or their own CLASS_TYPE entries, so there is no single source of truth. I'm moving scene UIs onto SCENEUI_TYPE (eSUT_PLAY_SCENE here) and managers onto GAMEMANAGER_TYPE (eGMT_PLAY_MANAGER for the play manager). The comparison must change together with the manager's own GetClassType. If the two disagree, the branch that casts to HDLSceneManager silently never runs, and nothing fails loudly. I still need to check what HDLSceneManager actually returns. I'm keeping the int-returning GetClassType pattern rather than switching to an `is` check, so this class stays consistent with the other UIs and managers being converted alongside it.

The bare Instantiate and Destroy calls in the pitch-zone code resolve through the class's inheritance from Unity's Object. I'm qualifying them as GameObject.Instantiate and GameObject.Destroy so they no longer depend on what SceneUI derives from. That base class is probably being reshaped too. The calls bind to the same static methods, so behaviour is unchanged. A test should cover three things: GetClassType returns the new play-scene value, the manager branch is taken when an HDLSceneManager is active, and ball groups are still created and all destroyed by ClearPitchZoneBall.